The path-rewrite dialog crashes when one of the six system path text boxes holds fewer than two characters, for example when it is empty. It also starts rewriting paths even when the old base path is empty. Short or empty entries should be tolerated and skipped without errors.

In the loop over the six `sleTab` fields inside `gbSystem`, the code reads the first two characters of each text with `Substring(0, 2)` to get the old drive prefix, as in "C:". If a field is empty or holds a single character, `Substring` throws `ArgumentOutOfRangeException` and the whole operation fails. Padding the text to two characters first with `PadRight(2)` keeps the prefix logic unchanged for normal paths. A short value then becomes something like "  " that never looks like a drive letter, so the existing check leaves that path as it is, as the comment says.

Separately, the rewrite block runs whenever `GetNewPath(cOldPath)` returns an existing directory, even when `cOldPath` is empty. With no old path there is nothing sensible to map from, so I also require `cOldPath.Length > 0`. Tests should cover an empty tab field, a one-character field, and an empty old path, and none of them should throw.